The event request page builds its grid columns (S.No, Company Name, Person Name, Address, Street, City, Pin Code, State, Country, Phone No, Mail Id, Attachment), and each one spells out the same teal header colour, RGB 12, 166, 202, on its own. Several other request pages repeat the same literal, sometimes in different spellings. Changing the header colour today means finding and editing every copy, and a missed one leaves a column that doesn't match. The header colour should be defined once and used by every column on these pages, and the colour users see should stay exactly the same.

Right now every TemplateField factory method in requestmod_eventrequest_aspx creates the field and sets ItemTemplate and HeaderText. It then sets HeaderStyle.BackColor by calling System.Drawing.Color.FromArgb(12, 166, 202) inline. That happens twelve times in this class alone, once per column from "S.No" through "Attachment". Some columns then go on to set HeaderStyle.HorizontalAlign or call a builder for ItemStyle. The other request pages do the same thing, and some of them write the same colour with nested int and byte casts. It is one value written many ways, with nothing tying the copies together.

The cause is plain duplication. No single place says "this is the grid header colour", so each column states it again. I want one named value that every column reads, so the colour can't drift between columns or pages and any future change happens in one spot. This class derives from EventRequest, so a protected member called HeaderColor on that base, or on a shared page base above it, resolves from every one of these methods with no qualification. Where exactly to put it still needs a look. The other pages in the ASP namespace that get the same treatment have to see the member too, so it probably belongs on a common base rather than on EventRequest alone. Color is a struct and can't be a const, so it has to be a static readonly field or a read-only property. Either works, and a property leaves room to make it configurable later.

I considered moving the colour into CSS through HeaderStyle.CssClass, or into a skin or theme. That would change the rendered markup from an inline background style to a class reference. It would also depend on stylesheet loading order, and that is more than this task needs. I also considered folding the twelve near-identical factory methods into one helper that takes the header text and template, as another page already does. That is a larger restructuring, and the methods here differ in their extra styling calls (alignment, ItemStyle builders). For now I keep each method's shape and change only where the colour comes from.

Edge cases are few, but they matter. The shared value must be exactly 12, 166, 202 with full alpha, because FromArgb with three arguments implies alpha 255. If it isn't, every header shifts slightly. Nothing else in these methods changes: HeaderText, the Right alignment on S.No, the Center alignment on Company Name, and the ItemStyle call all stay as they are. On the other pages, settings such as a white ForeColor next to the back colour also remain untouched.

Beyond this file, the same substitution goes into the other request pages that set header back colours. In one page the grey "Add" button colour is a three-argument FromArgb wrapped in casts. There I just simplify it to FromArgb(206, 206, 206) and leave it a literal, because it is not a header colour and doesn't belong under that name. Where a page carries #line pragmas pointing at an old source path, I update them to point at RequestMOD/EventRequest.aspx, so that errors map back to the right markup lines.

A test should build the grid on this page and check that every column's HeaderStyle.BackColor equals the shared value. It should also check that this value's R, G and B are 12, 166 and 202 with alpha 255. It is worth checking that the existing HorizontalAlign settings on the S.No and Company Name headers are unchanged, so the edit is shown to touch only the colour source.